The race game's ad wrapper (ShowBanner, HideBanner, LoadRewardVideo, IsRewardVideoAvaliable and the reward video show) still names ad kinds in the old upper-case form, BANNER and REWARD_VIDEO. The platform layer now declares its ad types in PascalCase, so the wrapper no longer matches what it calls. It needs to use the platform's names so the game builds again and banners and rewarded videos keep loading, showing and hiding as before.

Today this class calls LTPlatform.instace with EADType.BANNER for loading, showing and hiding the banner, and with EADType.REWARD_VIDEO for loading, checking availability and showing the rewarded video. The EADType enum now in the AlnoLor namespace declares only Banner and RewardVideo, and the IPlatform interface takes that type for LoadAd, ShowAd, HideAd and isADAvaliable. The old member names no longer exist, so every one of these call sites breaks. The call shapes still fit the interface: LoadAd takes an optional onSucess callback, which the banner path uses to show only after the load succeeds, and ShowAd takes optional onClose and onReward, which _OnCloseAd and _OnRewardedAd fill for the video.

I could add BANNER and REWARD_VIDEO back as aliases in the enum, but that leaves two names for one value and keeps the old style alive. Renaming here is plain and keeps behaviour the same: the banner still waits for its load callback, and a missing reward video still triggers LoadRewardVideo. This file probably also needs a using for AlnoLor if it doesn't already have one, and I should search the project for other BANNER or REWARD_VIDEO uses. A check should confirm the build passes, the banner appears only after loading, hides on request, and the reward and close callbacks still fire.